CrossReference.Equals is one-sided today. An empty CrossReference counts as equal to any other, and A can equal B while B does not equal A. Device equality compares uses through it, so devices compare wrongly. Equality should hold both ways and treat differing tag sets as unequal.

Right now CrossReference.Equals casts obj to CrossReference, starts result at true and checks only that each pair in this.Tags is also in CRobj.Tags. Nothing looks at the other side. So an empty Tags passes the loop and equals anything. A smaller set also counts as equal to a larger one that contains it. Device.Equals walks CrossRefList and relies on this method, so that one-way check flows into it.

The smallest fix is to seed result with this.Tags.Count == CRobj.Tags.Count and keep the containment loop. With equal counts and every pair of this found in obj, the check holds both ways, provided Tags has no duplicate entries, which probably holds but needs a look. I also considered running the loop a second time in reverse, but the count check is cheaper. The cast still throws when obj is not a CrossReference, and I leave that alone here. I rewrite the summary to match. A test should assert that new CrossReference().Equals(use) is false once use has a pair.